Six places in the gear measurement code read the tip and root teeth counts from the tip/root feature settings into local integers, and every one of them puts an explicit integer conversion on a value that already converts to int on its own. The casts add noise and could silently hide a narrowing conversion if the count's type ever changed. The local counts should be taken straight from the settings, with no change to what gets measured or to the RODPNT[1..N] and RRRPNT[1..N] ranges passed to PC-DMIS.

In each branch that builds the tip and root circle commands, the code sets up a PC-DMIS command (ccomm for the tip circle, ccomm2 for the root circle) and sets some toggle fields. It then stores cylMeasure.measFeatures.featTipRoot.TipTeethNumber in tipteethNumCmnd and RootTeethNumber in rootTeethNumCmnd, each with an explicit (int) in front. The same pattern appears in three branches. One passes its input features through AddInputFeat. The comment on the second says it writes the input list as text instead. The third sets toggle index 2 for field type 40 instead of 1. After that, each branch builds the point range string, such as "RRRPNT[1.." plus the count's ToString() plus "]", directly from the property and not from the local variable.

The casts are redundant. Dropping them must still compile, so the teeth-number properties already convert implicitly to int, most likely because they are int. Since the cast does nothing, the value held in the locals stays exactly the same. The drawback of keeping it shows up if someone later widens the property to long or double. An explicit cast would then truncate without any warning. A plain assignment would fail to compile and point straight at these six places, which are where a non-integer teeth count would matter.

I considered a wider cleanup. Because the range strings use the property directly, the locals could feed them, or the locals could be removed if they are not used later. Their later use is outside the part I am editing, so I will check it before touching anything. Rewriting the string.Format calls, which concatenate inside the format argument, is also tempting, but it is a separate change that affects the command text. I am keeping this change to the six conversions so it has no effect on behaviour, and the same pattern should be used in all three branches so they stay consistent.

There are few edge cases. A teeth count of zero or a negative value goes through exactly as before, because an int-to-int assignment changes nothing. ToString() on the property is untouched, so the RODPNT and RRRPNT ranges come out identical. The toggle settings, including the index-2 variant in the third branch, are not affected. No other code needs to change with this, although a quick search for other (int) casts on TipTeethNumber or RootTeethNumber elsewhere in the project would help keep things consistent.

A test should confirm that for given tip and root teeth counts, each of the three branches still produces tipteethNumCmnd and rootTeethNumCmnd equal to those counts. It should also confirm that the generated input strings read exactly "RODPNT[1..N]" and "RRRPNT[1..N]" for the matching N. Including a count such as 1 and a typical gear count would lock in the boundary and the normal case. Most of the real safety comes from the compiler, which will now flag any future change to the property type at these assignments.